The options form's save code is harder to read than it should be. Every yes/no setting it stores as a DWORD builds its 0 or 1 by parsing the text "0" or "1" into an integer and then turning that into a character. Someone skimming it can easily mistake the result for the digit characters, which the nearby comment warns against. The shortcut-rewriting code also keeps the rebuilt shortcut line in a variable whose name suggests it holds spaces. I want this cleaned up so the intent is obvious. Stored registry values and shortcut file contents must stay exactly as they are.

Each time the settings are saved, the form looks at combo boxes such as cmbDialIfNotConnected, cmbWakeDevice, cmbDisableAudio, cmbAllowClose, cmbMinimize and cmbMoveDown. Each choice becomes a one-character string whose character code is 0 or 1, and myRegistry.WriteString stores it as a REG_DWORD under names like NoDial, DoNotWake, DisableAudio, AllowClose and DoNotMoveDown. Today that character comes from Convert.ToChar(Convert.ToInt32("0")) or the same with "1". The inner parse does no real work, because the result is always the integer literal it started from. The comment above the first case already has to explain that this is code 0 or 1 and not a digit. The round trip through a string is what makes that explanation necessary.

I'll pass the integer straight to Convert.ToChar, as in Convert.ToChar(0) and Convert.ToChar(1). A bare literal resolves to the Int32 overload, so the character is the same U+0000 or U+0001 as before. Nothing changes in what reaches WriteString. I'm keeping the existing Convert.ToString(Convert.ToChar(...)) shape and not writing a small helper or a char literal like '\u0001'. The files this change goes with tidy the same idiom the same way, for example writing TimeServers with Convert.ToChar(inTimeServers) and dropping an extra Convert.ToUInt32 around ReadDWord. Keeping the same shape means one pattern across the project.

I have to keep the polarity exactly as it is. For NoDial, DoNotWake and DoNotMoveDown, "Yes" writes 0 because the stored flag is negative. DisableAudio and AllowClose write 1 for "Yes". The minimize branch writes 0 for "Yes" and calls myEnableMinimize, and it writes 1 and calls myDisableMinimize otherwise. The NoAutoSync block at the top follows the same pattern, with its 0/1 choice driven by a condition that stays as it is. This is an edit that is easy to get wrong by copy and paste, so I'll check each branch against its current literal and not assume they all follow one rule.

The second part is a rename. In the code that adds or removes the minimize marker on the startup shortcut file, the local sSpace holds the rebuilt shortcut line. On enable, that is myData.Substring(2) plus " m". On disable, it is myData.Substring(2, myData.Length - 4) when the data ends with "m". After that the code puts a recounted length prefix in front, deletes sTmp and writes the line back. Calling it sLink says what it holds. The substring bounds, the Length - 1 prefix count and the file handling stay exactly as they are. Only the name changes in both methods.

Nothing else in the project needs to change because of this file. The sibling edits in other files are independent renames and simplifications of the same kind. Examples are reusing stValue in place of stValue2, and renaming blConnected and boolConnect to boConnected. They don't depend on anything here. I should still build the whole solution so that no leftover reference to sSpace survives in either shortcut method.

A test should pin down that saving with each combo set to "Yes" and then "No" leaves the same DWORD values in the registry key as before: 0 or 1 per setting, with each setting's polarity unchanged. It should also check that toggling minimize produces a shortcut file whose bytes match what the old code wrote for the same input, with the marker and the length prefix both included.